A fixedform record saved through ffSaves leaves its signature blob columns NULL. When such a row is loaded with cfDataReadFromDR and printed through CFormLoad, the NULLs arrive as DBNull instead of being treated as absent. Such records should load and render as normally as rows that have those columns filled.

Right now cfDataReadFromDR reads every column through the dataGet lambda. That lambda returns dR.Item(Str) whenever the table has the column, and Nothing only when the column is missing. A row written by ffSaves without a signature (or before ffSignSaves runs) has the column present but NULL. So the caller gets DBNull.Value, and the later assignments into CommonformRecord fields probably choke on it or carry it into CFormLoad. The narrower-SELECT case already maps to Nothing, so the simplest consistent rule is to treat a NULL the same as a missing column. I'll add a Not IsDBNull check beside Columns.Contains, using AndAlso so the item lookup never runs for absent columns, and extend the comment to match.

Doing it in dataGet covers every field at once. Guarding each blob assignment would miss any other nullable column. Still to check: whether any caller relies on seeing DBNull to tell "no value" from "empty". The print test should save a record with ffSaves, render it once with no signature and once with a GZip signature, and confirm CFormLoad fills the sheet in both cases.